The test suite only exercises the command-line tool and the engine. Nothing checks that the desktop window actually opens a PDF and shows its pages. We want a headless test of the real app, alongside the existing CLI and engine tests, so regressions in the GUI get caught.

Two existing tests build JPEG bytes through NorroNix.App.Imaging.Jpeg: CliJobTests, when it makes a picture-only PDF, and EngineEditTests, when it adds a picture. That type comes from the CLI assembly. Once the test project also references the Avalonia app assembly, which uses the NorroNix.App namespace too (MainWindow, PageView, App), that name probably becomes ambiguous, or binds to the wrong assembly. Renaming namespaces in either product would be a wide, unrelated churn. Instead I give the CLI project reference an extern alias, cli. The two call sites then write cli::NorroNix.App.Imaging.Jpeg, with extern alias cli at the top of each file.

The project file needs the alias on the CLI reference, plus the app reference and the Avalonia headless packages. Other test files that touch CLI types may need the same treatment, so I still need to check them. The new test should open a three-page PDF through MainWindow, wait until three PageViews exist, and check that the page count text reads "of 3". The JPEG tests should keep passing unchanged.